Saving or opening an entry protected with a password that contains Chinese (or other non-ASCII) characters fails, because encryption and decryption reject the derived key. Non-ASCII passwords should work like ASCII ones, and data already saved with ASCII passwords must still decrypt.

Both the encrypt and decrypt methods build a RijndaelManaged with Key set to the raw UTF-8 bytes of the key string. Probably the string is brought to a fixed character length earlier in the method. For ASCII that gives a valid AES key size, but each Chinese character is three bytes in UTF-8. A password like "密码" can then produce a byte array longer than 32, which is not a legal key size. Creating the cipher then fails.

I'll cap the key bytes at 32 with Take(32) in both places, so encryption and decryption derive the same key. I'm not switching to something like a SHA256 hash of the key. That would change the key for every existing ASCII password and make saved data unreadable, while truncation leaves keys of 32 bytes or fewer untouched. Cutting inside a multibyte character doesn't matter, since only the bytes are used. The test should add an entry with a Chinese password and check that the URL decrypts back to the original text.